The Facebook Custom Audience offer designer still points at the old assembly layout and enum names. Its plugin icon and XAML resource are addressed through the former `PelneRex.Resonance.ClientFramework` and `PelneRex.Resonance.FacebookClient` assemblies, but those resources now live in `PelneRex.Client`. Its edit tracking and audience lookup also refer to a persistence state and a request action type that no longer match the shared enums. The designer should load its view and icon from `PelneRex.Client`, mark the offer as edited when the template changes, and keep retrieving custom audiences as before.

Today the designer's `ResonancePlugin` attribute and its `Icon` property build pack URIs against `PelneRex.Resonance.ClientFramework` for the image and `PelneRex.Resonance.FacebookClient` for the XAML. Both resources now belong to `PelneRex.Client`, so those URIs should move to that assembly. Otherwise the plugin host cannot resolve the view or the icon.

The other Facebook designers are moving to the same resource paths. They also all set `ePersistanceState.Edited` when a template's offer gains unsaved changes, in place of the mixed names they used before (`EditChangesUnsaved`, `Dirty`). In this designer, the block that runs when `AssociatedOffer` is not null sets `ePersistanceState.Unsaved` before `PropogateSaveStatus()`. I'll switch it to `Edited` so it uses the same shared state as its siblings. I'm keeping the null check and the propagate call exactly as they are. It's tempting to add a state of my own, but the point is to line up with the shared enum, not to invent names.

The audience lookup sets `action.ActionType` to `RequestActionType.RetrieveCustomAudiences`. The completion handler tests that same value twice: once on the error path, where it clears `CustomAudiences` and the template's list before throwing `FacebookUserException`, and once on success, where the designer and template share one list. All three spots have to become `GetCustomAudiences` together. If only the assignment changed, the handler would stop recognising audience results, and stale audiences could stay on screen after a failure. I should search the project for any other `RetrieveCustomAudiences` use, such as the server-side handler. Other files and the XAML probably need the same sweep. Any `x:Class` or resource dictionary that still references the old assembly names needs a look.

Tests should check three things. First, the plugin attribute's `XAMLFileName` and `Icon`, and the `Icon` property, resolve to `PelneRex.Client` URIs. Second, editing a template with an associated offer leaves it `Edited` and propagates that state, while a null offer does nothing. Third, both a failed and a successful `GetCustomAudiences` round trip leave the designer and the template holding the same list. After a failure that list is empty, and after a success it is the fetched one.